If a user signs in with "remember me", picks a flat in the address picker, and closes the picker before linking an account, the next app start does not open the main menu with an account. The app should start on the main menu and show a personal account (Л/с) for that user. It should not fail on launch.

In MainViewModel, when a flat is saved in settings, CurrentLsk is set with Lsks.Where(t => t.AddressId == SettingsApp.Address_FlatId).Last(). If the saved flat id has no matching account, because it was picked but never linked, Last() throws, and startup never reaches the main menu. I'll switch to LastOrDefault() and fall back to Lsks.FirstOrDefault(). That still prefers the account for the saved flat and never throws. If Lsks is empty, CurrentLsk becomes null, and the "no flat" path already handles that case. The counters index setter has the same weakness when there are no counters, so it should use ElementAtOrDefault.

For the test, I sign in as 79001112233 with remember on, open the add dialog, pick Гагарина ул., д. 5, кв. 15, close the dialog, and restart the phone from the saved settings file. It should assert the MainMenuPage screen and Л/с №10000101, which I expect is that user's first account.